The main menu script does not build, so the game cannot be started and the menus cannot be driven. Every place in the character chooser and track chooser that captures the screen for a fade calls the fader through its class instead of through the fader instance the menu holds. The script also uses a menu-type enumeration that is defined nowhere. Entering and leaving the car view, going back to the main menu, moving on to the track chooser, and backing out of or confirming a track should all fade as designed. The menus also need to work from the command-line host and the tests.

In CharacterChewser, GoToTrackChewser and TrackChewser, MenuMan sets theFader with ScreenFader.DrawCapturedFader(). This happens in six places: entering the car visit point on Alpha3 or JoystickButton11, leaving it on Alpha2 or JoystickButton10 while booleans[10] is set, the return path that resets the camera before ReturnForMainState, the delayed switch in GoToTrackChewser, and the Escape and Return/Space branches of TrackChewser. Each call goes through the type, as if capturing the screen were a static service. Those calls are probably what keeps the script from compiling: DrawCapturedFader most likely belongs to a fader object and is not a static member of ScreenFader. I need to confirm that against the fader class. The other build blocker is that some code in the project refers to a menu-type enumeration that has no definition.

My fix is to call DrawCapturedFader on dt, the instance the menu uses elsewhere, at all six sites, and to define MenuTypes with the entries Settings, Start, TimeTrial, Arcade and Exit. I could instead make DrawCapturedFader static on ScreenFader. That would push global state into the fader and affect every other caller, when the menu already has an object to call through. The instance call keeps the change inside MenuMan. I still need to check where dt is declared, what type it has, and whether it is assigned before the first transition can fire. If it is null when one of the key handlers runs, the fade turns into a null reference instead of a visual glitch. The order of the MenuTypes entries also matters if anything casts integers or stores them in prefs, so I should look at how callers use those values.

Nothing else in these methods should change. The camera near-clip values of 0.01f and 0.3f, cam.enabled, the tv toggle, the two-second wait in GoToTrackChewser, the booleans indices and the Animator "Selected" flag all stay as they are. The conditions mixing && and || in the car-visit checks are left untouched.

The same effort brings GM's enums and InitNight, the wheel component and the command-line host with its test helpers, so the menus can run headless. A test should start Main through the host, drive the inputs that enter and leave the car view and go into and back out of the track chooser, and then assert that the log has no lines starting with "Error". Ideally it should also confirm that each of those transitions produced a captured fader.